The function key grid still builds against the old namespace layout. It pulls in the FENVAVEL extension, serialization, logging and data namespaces, plus Vista.FunctionKeys and the desktop enums, and it uses the old Vista.Net system manager client and drawing data types. The rest of the grid and property panel code is moving to the Vista.* namespaces and the renamed system manager client. This grid needs to follow, so that it compiles together with its base grid class and can still be started up and fed drawing data.

Today the grid keeps a Vista.Net.SystemManagerClient in _smc. It overrides Startup(SystemManagerClient) and handles OnDrawingDataUpdate(Vista.Net.DrawingData). The base grid class's virtual Startup now takes SystemMgrClient from Vista.SystemManager.Net. The property panels' IControlDrawingDataUpdateConsumer implementation now passes Vista.SystemManager.DrawingData. Until this file matches, its override no longer matches a base signature, and the drawing data handler probably no longer satisfies the interface it implements. So the fix is to re-point types, not to change behaviour.

I update the using block the same way the sibling grids do. FENVAVEL.Extensions becomes Vista.Extensions, FENVAVEL.Serialization becomes Vista.Runtime.Serialization, and FENVAVEL.Logging becomes Vista.Diagnostics. FENVAVEL.Data becomes FenvoRix, which leaves a duplicate FenvoRix using. That is harmless in C#, and the other migrated files tolerate it too. I drop Vista.FunctionKeys and FENVAVEL.Desktop.Core.Enums and add Vista.SystemManager.Net. I keep Vista.Net, because other types in this file may still come from it.

Then I rename the client type on the _smc field and on the Startup override, and I switch OnDrawingDataUpdate to Vista.SystemManager.DrawingData. Startup's body stays the same, including its early return when smc is null. The things I still need to check are FunctionKey, Register and SortedCollection. These used to come through the removed namespaces, and I have to confirm they resolve from FenvoRix or Vista.Extensions now. Any desktop enums used further down the file need the same check. A build of the controls project is the main check. A simple test that calls Startup with null and confirms it returns without touching the grid would pin down the behaviour that should stay the same.